The store-selection script is hard to read because of its local names. The ownership lookups store their result in a variable called `temp`. The coin deductions use a local that has the same name as the `tempMoney` field and hides it. `BtnInAppPack` takes a parameter called `num`, while the doc comment just below it talks about `packNum`. Please give these descriptive names, matching the naming used for the same patterns in the other store scripts. The character, vehicle and gun screens, and the in-app pack button, must behave exactly as they do now.

In this class, the character, vehicle and gun selection handlers each call `System.Array.IndexOf` on the owned-items array and keep the result in a local named `temp`. That value is only ever compared with -1. A result of -1 shows the price and the buy panel; anything else means the item is owned. The name hides that meaning, even though the comment above the character case explains it. I'm renaming it to `purchasedPosition`, because that is literally what `IndexOf` returns: the item's position in the purchased list. The Store and CarActivationController scripts get the same name for the same check, so a reader sees the pattern once and recognises it everywhere.

The buy branches for vehicles, guns and characters each declare a local `int tempMoney`. They read the coins into it, subtract the item's price and write it back through `Data.Instance.SetCoins`. The class also has a `tempMoney` field, so this local hides it. The existing comment even has to explain the hiding: the field is left alone, and Update notices the change through `GlobalConstant.money` on the next frame. Hiding a field like this invites a later edit that means the field but changes only the local. Naming the local `coins` removes the clash and states what it holds. I'll reword the comment so it says the field stays untouched, without describing the hiding that no longer happens. The flow itself stays the same: read the coins, subtract, `SetCoins`, then refresh `GlobalConstant.money` from `Data.Instance.GetCoins()`.

`BtnInAppPack(int num)` forwards its argument twice to `inAppScript.InAppPack`. The doc comment that follows calls this value `packNum` and says it is zero-based and matches `packInAppBtn`. Renaming the parameter to `packNum` lines the code up with that comment. The method stays public with the same signature. It is probably hooked up through a UI button's OnClick with a fixed argument. Those bindings store the method name and the argument value, not the parameter name, so I expect them to keep working. I'll still click one pack button in the editor to be sure.

I considered going further, for example pulling the repeated deduct-and-save sequence into a helper, or fixing the `Pannel` and `charater` spellings. I'm leaving those alone. Those spellings belong to fields and members that serialized data or other scripts probably depend on, and a rename-only change is easy to review and carries no behaviour risk. Only locals and one parameter change here, so nothing outside the method bodies can notice.

The real hazard is name collisions. In C#, a local can't share a name with another local or parameter in an enclosing or overlapping scope. So I need to confirm that none of these methods already has a `coins` or `purchasedPosition` in scope. I also need to confirm that every use of the old locals inside each block is renamed, including the `-=` line and the `SetCoins` call, so that no remaining reference silently binds to the `tempMoney` field instead. The compiler will catch a leftover reference to the old `temp`, but a leftover `tempMoney` would still compile against the field, so I have to check those by eye.

There is no new behaviour to test. What I want confirmed is that the project compiles. Beyond that, for each of vehicles, guns and characters: an unowned item still shows its price and buy panel, an owned one shows Unlocked or Selected, and a purchase lowers the coin count by exactly that item's price, with the displayed money updating on the next frame. One in-app pack button should also still pass its index through.